Several service methods in the gateway create a tools helper object from the request baton right after their validation step and then never use it. Nine methods do this, including the advanced task list, DPR report log, smart scheduling, critical path update, rescheduling of uncompleted tasks and the deliverable link list. The leftover object adds noise, draws unused-variable warnings and makes readers think the helper matters to these calls. I want these dead instantiations gone. Every response, process id, process status and message must stay exactly as it is today.

Today each of these gateway methods follows the same pattern. It validates the request and returns early on a bad return code. Then it builds `CTools oCTools = new CTools(ref oBaton)`, sets `oBaton.Messages.ProcessId`, and delegates to `oCWBS` for the data list or return code. In the methods I'm touching, `oCTools` is never read after it is built. The real work goes through `oCWBS`, and status and messages go straight through `oBaton.Messages`. So the local is probably a leftover from a template that every method was copied from.

The one thing I have to check before deleting is the `CTools` constructor itself. The baton goes in by `ref`, so in principle the constructor could reassign `oBaton` or change its state, for example by resetting messages or wiring up a logger. If it does either, deleting the line changes behaviour, and the right fix is different. I would keep the side effect as an explicit call, or keep a bare `new CTools(ref oBaton);` with a comment. If the constructor only stores the reference, removal is the clean fix. It is better than suppressing the warning or renaming the variable to a discard, because both of those would keep implying that the helper is needed here. I also want to confirm that no finalizer or disposal on `CTools` is being relied on.

The edge cases are in the methods with extra flow. The WBS save method loops over `oWBSRequest.wbs` and sets `ProcessId` per item from `PROCESS_ID`. The tasks method relies on a null tasks list throwing, with the exception caught and reported through messages. The smart scheduling variant replaces the whole response object and then sets the token again. None of this touches `oCTools`, so none of it should move. Where the helper line was followed by a blank line, I'll leave a single separation before the next statement so the layout stays tidy. Other methods in the class that do use `CTools` stay as they are.

For tests, I would call each affected method with a valid request and with a request that fails validation. The checks are that the returned data list or return code, the token, `ProcessId` and `ProcessStatus` match current behaviour. One test should also confirm that a null tasks list still gets reported through messages rather than escaping as an exception. A build with warnings as errors should then show no unused-variable warnings for these methods.